The call history grids (all calls, outgoing calls and incoming calls) show call times in 12-hour form with no AM/PM marker. A call at 2 in the afternoon reads the same as one at 2 in the morning, so users can't tell when a call actually happened. Times should show in unambiguous 24-hour form. Separately, when loading one of these lists fails with a database error, the database connection is not reliably released afterwards. That can leave later loads of the tabs broken or hanging. Each load should always clean up after itself, whether it succeeds or fails.

In each of the three loaders (the all-calls loader and the OutCallsTabPage_Enter and InCallsTabPage_Enter handlers) every row gets its time from a PersianDateTime built from the "calldate" column. That value is formatted with "hh:mm:ss". The lowercase hh specifier gives the hour on a 12-hour clock, and there is no tt or similar part in the format, so the morning and afternoon halves of the day collapse into the same text. The date cell comes from the same value through PersianDateTimeFormat.Date and is fine. The smallest correct fix is to switch all three formats to "HH:mm:ss". I prefer that to adding an AM/PM designator because it keeps the column narrow and avoids locale-specific marker text. I'm assuming PersianDateTime.ToString follows the standard .NET meaning of HH. That probably holds, but I should confirm it on a midnight and an afternoon value.

The second problem is cleanup. Each method has a try with only a catch for MySqlException, which shows the whole exception in a MessageBox. Whatever closing happens inside the try is skipped when the query or a read throws, so Conn is left open. The next tab entry then reuses a connection in an unexpected state. I'll add a finally block that calls Conn.Close() in all three methods. Closing the connection also ends the reader. Close is harmless on a connection that is already closed, so any existing close on the success path can stay. Exceptions other than MySqlException still propagate, but the finally now runs for them too.

Tests should check that a call at 14:05:09 shows as "14:05:09" and one just after midnight shows as "00:…" in all three grids. They should also check that after a forced database error, re-entering a tab loads normally again.